When a long nickname is typed on the register/login screen, its text shrinks to fit the box. Deleting characters never lets it grow back, and the next time the keyboard opens it starts already small. The nickname should return to its normal size whenever it fits again.

Inside the editing loop, each frame sets nicknameTm.text to nicknameToEdit. Then, while onguiNickMr.bounds.size.x is greater than nickNaxSize, it shrinks the font. Nothing ever raises fontSize again, so the reduction carries over from frame to frame and across keyboard sessions. Once a long name has been typed, a shorter one stays at the reduced size. The shrink loop measures against whatever size it finds, and that size has ratcheted down.

I plan to record the text mesh's starting fontSize once, guarded by a zero check so a later session does not capture an already-shrunk value. Every frame, before measuring, I reset nicknameTm.fontSize to that baseline, and the existing loop shrinks only as far as the current text needs. A test should check that a short name typed after a long one renders at the original size, including when the keyboard is reopened.